The split-item dialog no longer compiles against the current goods and ratio models. Those models now expose Chinese-named properties, such as 商品ID, 规格 and 单位 on the goods object and 下级ID on the ratio object, but this form still reads the old prefixed names. The form also declares its own Dispose override, which probably clashes with the form's other partial part. I want the dialog to build again and keep doing what it does today: load the stored lower item, validate spec and unit, save a split and show current stock.

Today the split dialog reads the current item's id through int_商品ID in several places: the ratio lookup by goods_id, the check that each ratio record's lower item matches the current item, the call to save_拆分, the stock query through db_NowLib.get_当前数量, and the final lookup via osf_Goods.gf_GetGoods. It reads the stored ratio's lower item through int_下级商品ID, and the selected item's spec and unit through str_规格 and str_单位. The goods and ratio models have moved to Chinese property names, and the sibling forms are moving the same way: the merge dialog now writes 商品ID, 品名, 单位, 规格 and 零售价 and uses 上级ID and 下级ID on the ratio, and the other split form reads 下级ID, 规格 and 单位. This form still uses the old names, so it no longer matches the models.

The fix is a straight rename at each access: int_商品ID becomes 商品ID, int_下级商品ID becomes 下级ID, str_规格 becomes 规格, and str_单位 becomes 单位. I am deliberately not adding compatibility aliases on the model classes. The old names would then linger, the other forms would end up mixing two vocabularies, and the ratio object would carry two names for the same field. I also keep the logic around each access as it is: the null check on o_拆分比例 before reading 下级ID, the ToUpper comparisons against the trimmed label text together with the empty-text guard, and the "0.00######" format for the current quantity. Only the property names change.

The Dispose override here disposes components and then calls base.Dispose. In the companion form, the block of control field declarations, including components, is leaving the code file, and the merge form is losing its hand-written constructor. Both point to those members living in the designer partial alongside InitializeComponent. If that partial already declares Dispose, this copy is a duplicate definition and has to go. I still need to confirm that the designer part of this form really does declare Dispose and the components field. Otherwise removing it here would either break the build or stop components from being disposed.

I also need to check the rest of the project for old names on o_Goods and o_GoodsBili. The merge dialog still reads s_GoodsName, s_GoodsManufactor, s_GoodsType and i_GoodsID from the current item, so those probably need a look too. Type matters as well: 下级ID is assigned to an int here and 商品ID is passed where an int id is expected, so both should be ints on the models.

A test should pin down three things. Opening the dialog for an item with a stored ratio selects the right lower item. Validation rejects a ratio record whose 下级ID differs from the current item's 商品ID, with the message "当前商品ID中不含有下级指定的商品ID". The stock field shows, for example, 5 as "5.00" and 1.2345 as "1.2345". Closing the form should also still dispose its components.